When a meteor ("Metor") hits the player during an explosion or while invincible, the death/explosion sequence starts again on top of the one already running. A life should still be lost for every meteor hit, but the sequence should not restart.

In PlayerScript2's trigger handler, a "Metor" collision takes a life, plays the "hit" animation and the audio source, destroys the meteor, and always calls StartCoroutine("Explosion"). The comment says meteors cost a life in every state, and that stays true. The problem is the unconditional coroutine start. A meteor arriving during Exploding or Invincible launches a second Explosion coroutine alongside the running one. That probably means doubled respawn handling and state changes that conflict.

My fix is to keep the lives decrement, animation, sound and Destroy for every state, and start Explosion only when state == State.Playing. I update the comment to say this. I'm not gating the whole block on state, because the comment states meteors should always cost a life. A test should check that a meteor during invincibility lowers lives once and leaves exactly one Explosion running, and that a meteor in Playing starts one. The earlier branch above, which also starts Explosion, still needs a look for the same issue.